When adding a new entry on this screen, the parent chosen from the owner picker's full-screen list is lost on return: the picker resets to its initial list. The choice should stay, as it already does when editing an existing entry.

Today, in add mode, the else branch runs on every Loaded. It reads groupCode from the query string, rebinds OwnerPicker.ItemsSource to Category2.FilterByCode(groupCode), and removes the second app bar button if there is more than one. Opening the ListPicker's full-screen list leaves the page and comes back, which fires Loaded again. Rebinding ItemsSource then wipes the selection the user just made. The Count > 1 check already stops the button removal from failing on a repeat, but nothing protects the picker.

I want this branch to run on the first Loaded only, so I turn it into else if (isFirstLoad) and clear the flag inside it. The edit path probably already relies on isFirstLoad, but I still need to check that the flag is declared and starts out true. Moving the picker setup into the constructor is another option, but the query string is read from NavigationContext, so a Loaded-time guard is the simpler fix. The groupCode field keeps its first value, which matters if a later save reads it. A test should add an entry, pick a parent from the full-screen list, return to the page, and confirm that the selection is still there and that only the delete button was removed.